Exception checklists are still getting history (missed) entries generated whenever the current history count is below the daily maximum, because the exception check only guards the non-compliant allowance path. Exception checklists should never receive these history entries, whichever allowance applies.

Right now the condition reads as A || (B && C && D), where A is currentHistoryCount < MaximumDailyRecurrence and D is IsNotExceptionChklst(checklistTemplate). C# gives && higher precedence than ||, so when A is true the whole condition passes and the exception check is never evaluated. An exception template below its daily maximum therefore falls into the block that adds missed history entries. The comment above describes two allowances, either of which should let history be added, and the exception exclusion is clearly meant to apply to both.

I'm regrouping the condition as (A || (B && C)) && D rather than copying IsNotExceptionChklst into the first branch. That keeps a single guard and makes the intent readable. Nothing else changes: the comparisons and the non-compliant allowance arithmetic stay as they are. A test should cover an exception checklist with currentHistoryCount under the maximum and expect no history entries. It should also check that a non-exception checklist still gets entries through either allowance.